In the GUI, the keys a user types never reach the control that holds focus, so focused buttons or fields get no KeyDown, KeyPress or KeyUp. Focus can also stick: after BringToFront, or after a press released outside the control, the next press fails to move focus. Both should work.

Each frame, the window manager sets CanCheckMouse, sizes mContainer to the viewport, runs Process_Children, then renders. Nothing in that loop hands typed keys to any control, so the keys TZInput collects stay unread by the GUI. I plan to read them once per frame, after Process_Children so that focus has already settled for this frame's clicks. They go to FocusedControl through a per-control routine that turns "{F5}" into KeyDown then KeyUp and any other character into KeyPress. When no control has taken focus, or FocusedControl is mContainer, I leave the keys unread so the game can still read them.

FocusTaken is cleared only when the button is released over the pressed control. A release elsewhere leaves it set, so the next press cannot change focus. Instead of tracking every release path, I will clear it at the start of any frame in which neither Button_1 nor Button_2 is held. Tests should check that typed keys reach the focused button in order, and that after a press released outside c, a click on b focuses b.